The tendering view controllers assign raw strings to element properties that the view library now types as value wrappers, such as a table cell's inline style attribute. This likely no longer builds cleanly, or depends on an implicit conversion. Every such assignment should supply a wrapped value so the controllers build against the current library.

Right now the exact-time table cell `_tblTableExactTrRow1TdCell2` sets its inline style through `AddAttributes["style"] = "padding-right:0px"`. The value of that attribute collection now appears to be a wrapper type from `Fenlalio.CommonLibrary.MvcLib.Expressions`. So the plain literal either fails to compile or leans on an implicit conversion I'd rather not depend on. I'll pass the same string wrapped in a `StringValueWrapper`. That keeps the rendered style identical, so the select still sits flush against the cell edge. I'm using the fully qualified name to match the other call sites I'm updating, like HelpText, Title and Label in the time zone controller, and it avoids adding a using that might clash.

This is one spot in a wider sweep. Other controllers need delegates wrapped in `DelegateValueWrapper<bool?>`, numeric wrappers retyped to `IValueWrapper<decimal?>`, and namespaces qualified. A test should check that the cell still renders with style "padding-right:0px" and that the select remains its child.